The function that chooses a line parser for a VSPerf report repeats the same construct-invoke-return block once for each format: Instrument2010, Sample and Instrument2012. This makes it verbose and easy to get wrong when another format is added or the priority changes. I want the selection logic written once, keeping the same widest-first priority order and the same result: the first parser that matches, or no result if none match.

Right now Invoke builds an Instrument2010LineParser, calls it on the line, and returns it wrapped in FSharpOption.Some if the result is not null. It then does the same for SampleLineParser and then Instrument2012LineParser, and returns null if none of them match. The three blocks differ only in which parser they construct. The order matters, as the comment says: a wider line also fits the start of a narrower pattern, so the widest parser has to be tried first. Any rewrite must keep the order Instrument2010, Sample, Instrument2012.

I'll place the three parsers in an array in that order and loop over it, returning Some(parser) for the first one whose Invoke result is not null, and returning null after the loop. A data-driven list fits here better than a helper method called three times, because adding a format then means adding one array element. One small difference is that all three parsers are now constructed up front, not lazily. They are probably cheap, stateless function objects, but that is worth checking. The null check is how an F# None shows up in C#, and it stays unchanged. A test should confirm that a line from each format picks the expected parser, that a line matching both a wide and a narrow pattern picks the wider one, and that an unrecognised line gives null.